When an expedition battle ends, the battle result screen gets no result data from the server's game-end response. Quest and PvP battles already store their results, but expedition results are dropped. The result screen needs them to show the outcome of expedition battles.

The game-end handler in BtlMain receives a generic response and casts it with `as` to GameEndQuestBattleResponse and GameEndPvPBattleResponse. Whichever cast succeeds fills m_levelup_data and GameWork.s_btl_result_data.result_data. An expedition game-end response matches neither cast, so nothing is stored and the result screen probably shows stale or empty data. I am adding a third cast to GameEndExpeditionBattleResponse and copying its result into s_btl_result_data.result_data, in the same style as the existing branches.

The expedition response has no levelup field, so that branch does not set m_levelup_data. Whether m_levelup_data keeps a value left over from an earlier battle depends on where it is reset, and I still need to check that, along with how the result screen behaves when it has no levelup data. The casts are independent, so quest and PvP handling stays the same. A test should end an expedition battle and confirm that result_data equals the response's result and that no levelup is applied.